The LRO processing builds its subtraction waveform from the wrong sensor's scan. It uses the sensor 0 scan when it should use the sensor 1 scan it is working with. It also reports four processing results even though it can add five (LRO 1H, LRO composite, bulge, dent and wobble). As a result, the output is wrong and callers undersize for the results.

In this block, `data2` is taken from `data[1]`, but the waveform that gets median-filtered and subtracted from the processed data is cut from `waveform_scan`. The comment describes that as the sensor 0 scan, so sensor 1 output is corrected with another sensor's surface. I am building the sub-scan from `data2` instead, keeping the same inclusive row span (`row_start` to `row_end`) and taking the column count from `data2`. That way the width always matches the scan being sliced. I also need to check whether `waveform_scan` is still used anywhere else, and fix the comment to say sensor 1.

Separately, the result count returns 4, while the comment next to it lists five results that Process can add. I am changing it to 5 so it agrees with that list. The other processor's count is being corrected the same way, to 4. A test should feed different sensor 0 and sensor 1 scans and check that the subtraction follows sensor 1. It should also check that enabling every result never goes past the reported count.